When restoring the saved IO library registry configuration, any key or value that fails to restore is silently skipped, and the saved configuration folder is deleted anyway. The saved files should be kept whenever anything could not be restored, so the configuration is not lost.

Right now the restore routine walks the IORegEntries rows to create keys under LocalMachine, then the RegValueNames rows to write values. Each row sits in its own try/catch whose handler only says "Resume on error". After both loops it calls Directory.Delete on strIOLibConfigFiles recursively, no matter what happened. A single failed row therefore throws away the only copy of the saved data. I still want the rest of the rows restored, so I will keep the resume-on-error behaviour rather than rethrowing. I will set a local flag in both catch blocks and delete the folder only if the flag is still clear. The return code stays the same.

For the test I take the existing saved ioRegInfo.xml, append a RegValueNames row whose key, SOFTWARE\RestoreTest\Unlisted, is probably not created by any IORegEntries row, and rewrite the file with its schema. Restore should still return 0. The known value under SOFTWARE\RestoreTest\First should read "remote", and the file should still exist.